The adjustment code is full of explicit casts that do nothing: point records cast to `IFullPointRecord` before geometry calls, point ids cast to `IKeyedItem` before formatting or error reporting, `this` cast to `IDocumentHost`, and bare nulls cast to `SurveyTable` or `SyncService`. They make the station adjustment, free-station and network code harder to read and review, and they hide which conversions actually matter. I want these noise casts gone from the adjustment tool and its sibling classes. Computed results, report tables and error messages must stay exactly as they are.

Right now almost every call into `GeometryOps` in the adjustment tool wraps both arguments in an `IFullPointRecord` cast. That covers `Distance`, `Bearing` and `TryBearingAndDistance` on `station.GetStation()` and on `observation.Point()`. The same pattern shows up in `ApplyMeasurementData` and `transform.TransformPoint(origin, ...)`. Point ids are cast to `IKeyedItem` before they reach `ItemUpdater.ReportError`, `GetReference().SetValue` and `GetTranslator().Format`. The arguments already seem to convert implicitly to the parameter types, so the casts add nothing but length. The same habit appears in `StationAdjustment`, `PointCalculationCommand` and `NetworkAdjustment`. I'll treat this as one consistent sweep rather than touching a single file.

I'm dropping the casts, not introducing helpers or typed wrappers. The code already calls these methods with arguments of compatible types, and a wrapper would only move the noise around. This is a readability change. Nothing in the algorithms changes: the trilateration with its two roots, the orientation estimate from fixed points, and the height-weight evaluation through `evaluator.EvaluateTime` all stay as they are.

The cases that need real care are the ones where a cast could be steering overload resolution. The `null` casts are the main risk. `SetFieldKind(ReportColumn.PntId, ColumnKind.PntId, (SurveyTable)null)` and `new ConfigLoader((SyncService)null)` only compile cleanly without the cast if no other overload accepts `null` in that position. I need to check the overload sets of `SetFieldKind` and the `ConfigLoader` constructors before removing them. `PointCalculationCommand` already calls `SetFieldKind(..., null)` without a cast, which is probably a good sign. The same question applies to `SetValue` and `Format`: if there is also an overload taking something other than `IKeyedItem`, removing the cast could silently pick a different one. That would change how a point id appears in the report. In `PointCalculationCommand` the `(Enum)` casts on `CoordinateColumn` values raise the same concern. A more specific overload could exist for that enum type, so I'll check it too. `ComputePoint((IDocumentHost)this, ...)` is only safe if `this` has a single applicable conversion to the parameter type.

The lambda in the runner results lookup needs the most attention. It reads `p.Point().PntId() == (IKeyedItem)station.GetStation().PntId()`. If `PntId()` returns a type with its own `operator ==`, the cast may currently force the interface's reference comparison. Dropping it could switch to the type's value comparison, or the other way round. That would change whether the adjusted station record is found, and with it whether the "missing record counts as failure" branch fires. I need to look at the static type of `PntId()` and any operator it defines before touching this line.

The compiler is the main check here. Every call site should build without new ambiguity errors, and no call should bind to a different overload than it did before. For the `==` case and the `Format`/`SetValue` calls I'll confirm the binding by inspecting the resolved method, not by assuming it. Any other files following the same pattern should be swept in the same way so the codebase stays consistent.

A test should pin down that behaviour is unchanged. A free-station run with known fixed points should produce the same station coordinates, residuals and report tables as before. That includes the column kinds and the `Weight` field index of 4 in the height table. A run where the adjusted station's id must be matched in the runner results should still find the record. A case where the height-weight evaluation fails should still report `WeightComputationFailed` with the right point id and restore the measured distance.